The code that picks items in the level-up card UI still uses a bare 99 to mean "empty". It appears in the card's default item id, the reset routine, the weapon-branch guard, and the empty-slot searches for weapons and buffs. The shared "no equipment" id already exists and other parts of the UI use it. These scattered literals can drift from that value without anyone noticing, and readers have to guess what 99 means. The card code should use the shared marker everywhere, and its comments should refer to the marker by name. Selection behaviour must not change.

Right now the card script sets `intNowItemId` to 99 in its field initialiser and again in `ResetItemSpaceInId`. `SelectProc` compares against 99 in three places. In the weapon branch it checks that the card is not the empty card before matching it against `Common.equipWepon`. In both the weapon and buff branches, a slot in `Common.equipWepon` or `Common.equipBuff` holding 99 counts as free, and the first such slot gets the item and a level bump. Elsewhere `isEquipAllMax` already tests `Common.NO_EQUIP_ID`. So the project has a named sentinel, and this file repeats its value by hand. If the constant ever changes, the card would stop recognising empty slots, and the comments here would describe a number the rest of the code no longer uses.

The fix is to replace every 99 in this file with `Common.NO_EQUIP_ID`: the initialiser, the reset, the weapon guard, and both slot searches. The comments should name the marker too, including the note in the buff branch that explains what happens when both the slot and the card hold the empty id. I could add a private helper such as `IsEmpty(id)` to this class. But the other UI classes compare directly against the constant, and a second wrapper would only be another place for the definition to diverge. A direct comparison keeps this file consistent with its neighbours. While I'm in `OnEnable`, I'll drop the `base.` qualifier on `transform`. This class probably doesn't hide `transform`, so `base.transform` and `transform` should resolve to the same member, though that is worth a quick check.

The main edge case is the constant's value. If `Common.NO_EQUIP_ID` isn't 99, this is no longer a pure rename. It would change how slots initialised elsewhere are read, so I need to check its definition and every place `equipWepon` and `equipBuff` are filled with the empty marker. The buff branch still has no empty-card guard. I'm keeping that branch's logic exactly as it is in this pass, and it deserves its own look afterwards. The same literal shows up in the item-get screen's `GetEmptyIndex`, in the weapon and buff slot displays, and in another empty-space search, so those move to the constant alongside this file.

A test should check several things. A card reset through `ResetItemSpaceInId` holds `Common.NO_EQUIP_ID`. A weapon card with a real id goes into the first slot holding the marker and raises `ItemLv.tblWeponLv` for that id exactly once. An already-equipped weapon only levels up. When every slot is filled, the panel still closes and no level changes. An equivalent buff case should show the first empty `equipBuff` slot being taken.